The token-type enum nested in BitReader has an unclear short name, `bvt`. This makes the ExpressionVm compiler's switch over token kinds (Number, BlockStart, BlockEnd, Name) hard to read and search. The enum should get a descriptive name that says it classifies reader tokens. Every use should follow the new name, and parsing behaviour must stay exactly the same.

Right now ExpressionVm compiles instructions by switching on the value returned from the reader's token accessor. It compares that value against `BitReader.bvt.Number`, `BlockStart`, `BlockEnd` and `Name`. The BlockStart branch reserves a slot for If or IfElse, advances the reader, and checks the next token against `bvt.BlockStart` again to decide whether it is an if/else pair. Nothing is wrong with the logic. The problem is that `bvt` tells a reader nothing, so it is hard to see that these are token categories. I'm renaming the nested enum to `TokenKind`, which matches the existing `InstructionKind` naming in this class. I considered adding an alias instead, but that would leave two names for one thing, and a straight rename is cleaner.

The enum members keep their names and values, so the switch arms and the if/else lookahead comparison behave exactly as before. Only the qualifier changes. The enum declaration inside BitReader has to be renamed too, along with every other reference across the project. Those are probably in the reader itself and maybe other consumers, and I still need to search for them. The reader's accessor methods keep their current names here. Existing tests that compile number, name, nested-block and if/else expressions should pass unchanged. A build that succeeds is the main check that no reference was missed.